Several public names in the sync code are misspelled. The enum MSOfficeDucmentOperationType, the queue method GetQueuedDocumentsAsyn, the helper IsUpdateCompetibleDocument, and the shortcut type ShorcutType all carry typos, and so do some local names. These names show up wherever the sync engine, the queue viewer, and the tests call them, so they look sloppy and make searching and autocomplete harder. I want them spelled correctly everywhere: MSOfficeDocumentOperationType, GetQueuedDocumentsAsync, and the others. Behaviour must stay exactly the same, and the existing tests should still pass once they use the corrected names.

SyncUtils exposes IsMSOfficeDocumentReadyForUpload, which returns a value of MSOfficeDucmentOperationType. It sorts a rename into one of three cases. If neither extension is temp or archive and both extensions match, it is DocumentRenamed. If the new name is not a temp Office document, it is DocumentUpdatedAndReadyForUpload. Otherwise it is NoActionRequiredTempDocsRenamed. The queue class has GetQueuedDocumentsAsyn, which lists rows and marks the pending ones as read. The logic in both is fine. Only the spelling of the identifiers is wrong, and callers copied those spellings into switch statements, button handlers, a doc comment, and tests.

I am doing a plain rename, not adding corrected aliases and marking the old names obsolete. Everything that calls these members lives inside this solution, so there is no outside caller to keep working. Keeping aliases would leave two spellings of each member around for no benefit.

The renames are these. MSOfficeDucmentOperationType becomes MSOfficeDocumentOperationType, and its member names stay the same. GetQueuedDocumentsAsyn becomes GetQueuedDocumentsAsync. IsUpdateCompetibleDocument becomes IsUpdateCompatibleDocument. ShorcutType becomes ShortcutType, along with the CreateShortcut parameter and the icon-path local that share the typo. The local doucumentGuid in the upload path becomes documentGuid. The code passes it to both DocumentGuid and UploadBlob, and I need to rename both uses together. I also need to update the XML summary on the read-queue button handler, since it names the method.

Some spots need care. The declarations of ShorcutType and IsUpdateCompetibleDocument live in files other than the ones I am editing now, so I should rename them at their definitions. Then I should search the whole solution, including any designer or serialized code, for remaining references. If any enum value is persisted by type name rather than as an integer, that still needs a look. The queue's ProcessingStatus values are cast as integers in the tests, so renaming the method does not touch stored data. Reflection-based or string-based lookups of the old names would fail quietly, so a text search for each old spelling is worth doing.

The existing tests already cover the right behaviour, and they only need the new names. OfficeSaveIsAnUploadAndTempRenamesAreIgnored should still map the Brief.docx/~WRD0001.tmp pair to DocumentUpdatedAndReadyForUpload. Both temp-file pairs should map to NoActionRequiredTempDocsRenamed, and Reply.docx/Brief.docx should map to DocumentRenamed. The queue test should still count 2 pending rows and then 4 rows for All through GetQueuedDocumentsAsync. After reading, the pending set should be empty and the read set should contain old-pending, today-pending, and today-read. If those results are unchanged and the build succeeds, the rename changed nothing but the names.